The endpoint classes are inconsistent about naming. The central manager parameter on the three overridden endpoint lifecycle methods is named `CentralMgnr`, while ordinary C# locals and parameters use camelCase. A few locals in the render pipeline have misleading names too. Parameter and local names should follow the normal convention and be descriptive, so the endpoint code reads consistently and is easier to maintain.

In this endpoint subclass, three overrides take a parameter named `CentralMgnr`: InitializeEndpointTask, AwaitEndpointTaskCompletion and RetrieveEndpointTaskResult. It is PascalCase and abbreviated, so it reads like a type or a property rather than a parameter. The render loop in another file has the same issue with its local, and there are other confusing names. It calls the second value returned by AwaitEndpointTaskCompletion `imageFilename`, but for this endpoint that value is always the task id that was passed in. A local `endpointResponse` holds a failure message string. I'm renaming the parameter here to `centralManager` in all three overrides, and fixing the matching names elsewhere to `retrieveId` and `failureMessage`.

The change is purely a rename, so behaviour stays the same. C# binds overrides by position and type, not by parameter name. Named-argument call sites would still break, though, and the render loop calls AwaitEndpointTaskCompletion and RetrieveEndpointTaskResult without passing the manager. That probably means the abstract declarations give it a default value, and they likely should use the same name too. I still need to check the abstract base and the other subclasses so the names stay aligned across the hierarchy. No new test is needed. A successful build plus the existing render-path tests should confirm that nothing changed.